The insert-blocks form's event handlers still have leftover designer names that say nothing about what they handle. Examples are DataGridView2_CellContentClick, ListViewDevices_SelectedIndexChanged, dataGridView1_CellContentClick, pictureBox2_MouseDown, Form2_Load and FrmUgoInsert_KeyDown. Some point at controls or forms that no longer exist under those names, and two different methods share the name tabControl1_Selecting. This makes the form hard to follow and easy to wire wrongly. Every handler should carry a name that matches the control and event it serves, and the form's behaviour must stay exactly the same.

Right now the InsertBLocks designer wires several grids and panels to handlers named after controls that are gone. ListDevices, ListFavoriteDevices and ListLastDevices all send CellMouseClick to DataGridView2_CellContentClick, which actually handles a mouse click, not a content click. They all send SelectionChanged to ListViewDevices_SelectedIndexChanged, a name left over from a ListView. Info_data uses dataGridView1_CellContentClick for CellClick and dataGridView1_RowStateChanged for RowStateChanged. Table_params, UGOImage and lab_par share pictureBox2_MouseDown, which only calls tag_bol(1). The form-level FormClosed and Load go to Form2_* handlers, and Shown and KeyDown go to FrmUgoInsert_*. None of these names says which control of this form is involved.

The worst case is tabControl1_Selecting. One overload takes DrawItemEventArgs and draws centred tab captions, with a bold "Notes" tab. The other takes TabControlCancelEventArgs and refreshes the selection view. Two unrelated jobs sharing one name is a trap. I am giving the drawing one its own name, TabControl_DrawCaption. The cancel-args one keeps its current name. Wherever DrawItem is subscribed to the draw handler still needs a look so that it points at the new name.

The new names follow the usual Control_Event pattern. Handlers shared by the three device grids become DeviceList_CellMouseClick and DeviceList_SelectionChanged, because one grid name would mislead. The Info_data handlers become Info_data_CellClick and Info_data_RowStateChanged. The shared MouseDown becomes ParamsPanel_MouseDown, and it keeps its [Browsable(true)] attribute. The form handlers take the form's class name: InsertBLocks_Load, _Shown, _KeyDown and _FormClosed. I considered keeping the old methods as thin forwarders. That would leave two names for each piece of behaviour and undo the point of the cleanup, so I am doing a straight rename.

The rename has to reach every direct call, not just the designer wiring. The selection handler is called with (null, null) in many places. These include the cell-click handler for each grid, the Enter handlers for the three lists, the tab Selecting handler, the finally blocks after searches and queries, InsertBLocks_Shown, and the branch that re-enables InfoTable. The comments there say the handler must accept a null sender and null args. The rename changes nothing about that, and every call site must move to DeviceList_SelectionChanged. I am leaving the other wiring alone: ListViewDevices_Enter, ListFavoriteDevices_Enter, ListViewLastUsed_Enter, ListDevices_Scroll, the shared ListDevices_MouseMove and the three double-click handlers. I also keep each line's existing style. ListLastDevices uses the method-group form, and the others use explicit new XxxEventHandler(...).

WinForms resolves these bindings at compile time, so a missed reference breaks the build rather than failing silently. A handler that exists but is no longer subscribed would fail quietly, though. That is why the designer side matters as much as the code-behind. I also want to make sure the designer does not regenerate stale names the next time the form is opened.

There is no behaviour to change, so verification is about keeping the old behaviour. The project must compile. Clicking a device cell must still refresh the parameter panel. The like/unlike heart cells must still toggle favourites in ListDevices and ListFavoriteDevices. Changing selection or tab must update the details. Info_data cell clicks and row state changes must work as before. Mouse-down on the parameters label, image or table must still call tag_bol(1). Tab captions must still draw centred. Load must restore the saved location, Shown must fill the list, Escape must close the form, and closing must save settings.